The exception handler uses a bare 100000 as the code for the placeholder exception it creates when it is passed null. That number appears twice, in the synchronous and asynchronous handlers, with nothing saying what it means. The logger lambdas also use a cryptic `_l` parameter. I want the unhandled code to have one named definition shared by both paths and the lambdas to read clearly. The code that gets stored and logged must not change.

Both `HandleException` and `HandleExceptionAsync` replace a null exception with an `ExceptionBase` built from `(100000).ToString()`. The sync path then stores it in `_exceptions` with `AddOrUpdate`, so only the latest exception for each code is kept. The value is a magic number repeated in two places. If it is edited in one place and not the other, the two paths would produce different codes and the entries would stop overwriting each other. I'll point both at `ExceptionCodes.UNHANDLED_CODE` so the meaning and the value live in one place. The only other candidate would be a private field in this class, but other code may need the same code, so a shared definition fits better. This matches the wider cleanup of naming magic values, like the `Second*2` defaults in the configuration.

The edge case is how `ToString()` behaves on the new member. If `UNHANDLED_CODE` is an int constant, it yields "100000" as before. If it is an enum member, it yields the member's name instead. That would quietly change the stored key and the logged code. I need to check its declaration. A test should pass null to both handlers and assert that the stored or logged code is still "100000". Renaming `_l` to `logger` in the `ForEach` and `Select` lambdas changes no behavior; the loggers are still called the same way, and in the `Select` path still awaited with `Task.WhenAll`.